The code that looks up the "foresound" object and calls ForSound uses inconsistent, unclear local names: mulobj1/mulScript1 in LevelScript, and goo/Script in other scripts. They should share one readable naming convention, so the repeated sound-triggering pattern is easier to read and maintain.

In LevelScript, two places check PlayerPrefs "check_music" == 1. One is near where the HighscoreTimer coroutine starts, the other right after "calsatro" is set to 100. Both find the "foresound" GameObject, get its ForSound component and call playarea_Sound_off, holding them in mulobj1 and mulScript1. The same lookup appears in ai_map2_boy, boy_health_map2 and Runbullet, but there the locals are goo and a capitalised Script, which reads like a type name. None of these names says what the variable holds.

I'm renaming the locals to soundObj and script everywhere the pattern appears. Behaviour stays identical: same lookup string, same component, same method calls. Pulling the lookup into a shared helper would go further than a rename and touch more code, so I'm leaving that for later. Each rename is scoped inside its own if-block or method, so the new names shouldn't clash with anything. That still needs a quick compile to confirm, since no test can tell the difference.